Two helpers in the Utils code, the JSON deserialization helper and the name-splitting helper, assign a result back to a local or parameter before returning it. The detour makes them harder to read and implies that the reassignment matters. The returns should be direct, with behavior unchanged.

The JSON helper creates a T with Activator.CreateInstance only so it can pass its runtime type to DataContractJsonSerializer. It then overwrites that same local with the result of ReadObject and returns it. The comment says ReadObject "replaces" the instance, which suggests the object is filled in place. In fact ReadObject returns a new object. The name helper works the same way: it reassigns the name parameter from Split('@')[0] and then returns it. In both places I will return the expression directly and reword the comment to say ReadObject returns a new object. I am keeping the instance, because it still supplies the type to the serializer.

Behavior has to stay exactly as it is. A null name still throws inside the try block, and the catch still returns null. A name with no '@' still comes back unchanged. Deserialization failures still go to the existing catch. Tests should cover a name with an '@', a name without one, a null name, and a JSON round-trip to confirm both helpers give the same results as before.